In a LAN or internet match the host's lobby page is only a read-only summary with its own START button. The host cannot choose the map, the slots or the generals. The slot lines show a raw team value and "General" followed by a bare ID, and the game type is shown unlocalized. The host should set up the lobby on the skirmish page instead, have those changes reach the joiners, and start the match from that page's START. Human seats should stay fixed. The lobby text should show a team number and the localized general and game-type names.

Right now `UpdateMatchPages` only displays `mp.lobbySettings`. Each slot line is built from `slot.team` and "General " plus `slot.selectedGeneralID`, and the settings line prints `settings.gameType` raw. The host gets a dedicated `startButton` that calls the public `StartMatch`. `StartSkirmish` returns early unless `uiType` is Skirmish. The skirmish page's slot state options lock only slot 0 and offer `skirmishSlotStates` to every other slot. So nothing lets a host shape a networked lobby, and the skirmish page already has the map, slot and general controls that a lobby needs.

I'll reuse the skirmish page rather than build a second set of lobby controls. When `inLobby` flips, I call `ShowSkirmishPage(lobby && mp.IsServer)`, which probably brings up the skirmish page's views for the host and hides them again when the lobby ends. `StartSkirmish` becomes the single START. In Skirmish mode it keeps replaying the skirmish. Otherwise it hands off to `StartMatch`, which turns private and still refuses while a joiner isn't ready. The lobby page's own START button goes away, along with the scene-building code that creates it and wires it to `StartMatch`. The early guard on `skirmishMaps.Count == 0` now also covers the networked start. That seems right because the host must have a map it can play, but it means the page has to offer maps in that setting.

The slot state options should lock every human seat, not just index 0. Otherwise the host could turn a joiner's seat into a computer or close it. Checking `lobby.IsHuman(i)` covers both the host and the joiners.

Changes made on the skirmish page need to reach the joiners without sending the lobby every frame. I'll serialize `settings` into a byte array each update and compare it with the last one kept in `shownLobby`. Only when they differ does the host call `mp.SendLobby()` and `UpdateSkirmishPage()`, so the page also reflects lobby changes that came in from the network, such as a new joiner. Before serializing, the host also repairs any slot whose `selectedGeneralID` is not among `skirmishGenerals` by giving it the first offered general. A joiner's seat arrives with whatever ID it had, and the page can only show generals it offers. This repair is skipped when the list is empty, and joiners never do it because they don't own the settings. `shownLobby` starts empty, so the first pass always counts as a change and pushes the host's state once.

For display, I look the general up in `generals.generals` by GID and show its localized `uiInfo.nameBase`. If `generals` is missing or has no match, I show an empty name. The team is shown as `(int)slot.team + 1` after "Team". The game type goes through `Localized`. The ready toggle still shows only for non-hosts.

The existing LAN menu test should now drive `ui.StartSkirmish()` instead of `StartMatch`. It should pin down that the first call leaves `gameLocked` false while the joiner isn't ready, and that after `SetReady(true)` the second call starts the match on both sides. Because the start now depends on `skirmishMaps`, the test needs a `PlayerProfile` and a temporary `GAME_DATA_DIR` so the skirmish page has maps to offer. It would also be worth checking that a joiner's general gets corrected and propagated, though that can come later.